The test setup that starts a local blob storage emulator builds a connection string whose account key is one character off from the emulator's development account key. Blob backup and image tests therefore cannot talk to the emulator. The key needs to match so those tests can run.

When no blob connection is configured, the test harness waits up to 20000 ms for the emulator to accept TCP on the chosen port. It then builds BlobConnection for devstoreaccount1 against 127.0.0.1 and hands it to AppConstants.AzureConnectionStringBlobBackups and AzureConnectionStringBlobImages. The AccountKey in that string has one letter in the wrong case. The port is reachable, but any signed request is probably refused because the key does not match the emulator's well-known development key. So anything that really uploads or lists blobs fails, even though the startup check passes.

The fix is to correct that single character and leave the rest of the string as it is: protocol, account name, and the endpoint built from the port. I am not adding key validation or reading the key from the environment. The emulator's dev key is a fixed value, so a literal is fine. To pin this down, a test that writes and then reads back a backup or image blob through the emulator should succeed.